The SDDC Manager cmdlets type their parameters and declared outputs against the SddcManager model namespace. The wanted state is for them to use the CloudBuilder model types instead. Invoke-VcfAddLicenseKey should accept a CloudBuilder LicenseKey and declare one as its output. Callers, tab completion and help should then see the same model types across the module, and pipeline objects should bind without mismatches.

Today InvokeVcfAddLicenseKey declares LorvaRio.Vcf.SddcManager.Model.LicenseKey in its OutputType attribute. Its LicenseKey parameter has the same type, and the JsonWrapperTransformation attribute maps SddcManager.Model.LicenseKey to LicenseKeyJsonWrapper. The task asks for the CloudBuilder model types, so all four references have to move to LorvaRio.Vcf.CloudBuilder.Model. The cmdlet's generic base still names LorvaRio.Vcf.SddcManager.Api.LicenseKeysApi, and that stays. That raises a question I still need to check: do the LicenseKeysApi methods actually accept and return the CloudBuilder LicenseKey? If they still use the SddcManager type, the call site will not compile or will need a conversion.

I fully qualify the names in this file, so no using directive has to change here. Sibling cmdlets get the same retyping. Some of those files also swap their using directives to CloudBuilder.Model and shorten the connection type to IAccessTokenConnection. This file already uses the short IAccessTokenConnection name, so it should compile as long as the EvteTo.Sdk.OpenApi.Cmdlets namespace is imported, which I should confirm. A test should check that the LicenseKey parameter's type, the transformation's type pair and the declared OutputType are all CloudBuilder.Model types. A second test should confirm that a JSON string bound to -LicenseKey is transformed into a CloudBuilder LicenseKey.